When a trap skill fires several times and the decoys' routines end out of order, the next fire can hand out a decoy that is still running its routine. For example, after two overlapping fires, if the first decoy finishes before the second, a third fire reuses the second decoy. Two routines then move and drive the same decoy and its skill state, so traps misbehave. Every fire should get a decoy that is not already in use, either an idle pooled one or a new one, whatever order earlier routines finish in.

Right now `fire` bumps `_fakePlayerNum` and passes it to `getFakeRole`. That method treats the number as a 1-based slot and reuses `_fakeRoleList[playerNum - 1]` whenever `playerNum <= _fakeRoleList.Count`. The count goes back down at the end of `fakePlayerCoAction`, which also parks the decoy at `_outScreenPos`. The design assumes routines finish in the reverse of the order they started, so a lower slot number always means a free decoy.

That assumption fails when routines end out of order. Take two overlapping fires, using indexes 0 and 1. If the first ends first, the counter drops to 1. The next fire raises it to 2 and picks index 1, which still belongs to the running second routine. Both coroutines now share one `Game_Role`. They share its `_skillStateList` entry and position, and whichever finishes first parks the decoy off screen while the other is still using it. A running count cannot say which decoys are free. It only says how many are in use.

So I track which decoys are actually in use. A `HashSet<Game_Role>` gets the decoy added in `fire` once `getFakeRole` returns it, and removed in the routine's cleanup next to the counter decrement. `getFakeRole` then scans `_fakeRoleList` for the first entry not in that set, moves it to the new position, and returns it. If every pooled decoy is busy, it falls through to the existing instantiate path. I considered adding a per-decoy flag or compacting the list on release, but a set keyed by the decoy keeps the list order stable and needs no changes to other types.

`_fakePlayerNum` still rises and falls, and it is still passed as `playerNum`. It no longer picks the slot, though, so I need to check whether anything else reads it before I simplify further. I also update the doc comments on the class, `fire` and `getFakeRole` so they describe reuse of decoys that are not busy rather than reuse by index.

There are edge cases around destroyed decoys. `checkListState` prunes destroyed entries from `_fakeRoleList` before selection, so the scan never returns a dead decoy. A decoy destroyed while its routine is waiting would crash in `while(!fakeRole.canAction(false))`, so I add a `fakeRole != null` guard there. The cleanup already checks for null before moving the decoy. The busy set could briefly hold a destroyed reference, but the removal at routine end takes it out. Destroying the component stops all routines, and that takes the set with it. Whether an entry removed by `checkListState` can linger in the set after its routine stops abnormally is probably harmless, since selection only looks at list members.

A test should fire twice so two decoys exist, let the first routine finish while the second runs, then fire again. It should assert that the third fire gets the first decoy, or a fresh one, and never the still-running second decoy. It should also confirm that three overlapping fires produce three distinct decoys, and that once all routines end the next fire reuses a pooled decoy instead of instantiating a new one.